The disk list manager is hard to read because its parameters and locals carry names that say nothing about what they hold. "def" is used for a file path, a cloud account, a disk and a save flag, and "er" is used both for the loaded disk list and for a caught exception. Anyone tracing how disks are loaded, saved or reordered has to keep working out what each name means. The wanted outcome is descriptive names throughout. Loading, the backup fallback, saving and move up/down should behave exactly as they do now.

The class loads mounted disks from an XML file in DataFolder, falls back to the ".backup" copy when that file cannot be read, saves by writing the backup first and copying it over the main file, and lets callers add, remove and reorder disks. The logic is sound enough. What gets in the way is the naming. In ReadDisks, "def" is the path and "er" is the list being built. In Save, "er" is the caught exception. In Add, "def" is the bool that decides whether to save. In Create it is a CloudAccount, and in CanMoveDown, MoveDown, CanMoveUp and MoveUp it is a MountedDisk. The same two meaningless names stand for unrelated things, so reading any one method means stopping to work out the types.

I plan to rename only, with no change in behaviour. In ReadDisks the parameter becomes "path" and the list becomes "disks". At the call site in the loading code the result becomes "loaded". The exception in Save becomes "ex". Add's flag becomes "save". Create takes "cloudAccount", and the four move methods take "disk". I am also removing the doubled semicolon after the MountedDisk construction in Create, which is harmless but looks like a slip. The same kind of cleanup is going into the file cache, icon and mounting classes, where single-letter parameters and "text2"-style locals become names like "file", "folder", "length", "iconPath" and "handle".

I am not restructuring anything. It is tempting to touch the swallowed exception in the per-disk loop or the recursive backup fallback while I am here. But mixing behaviour changes into a rename makes the change harder to review and harder to trust, so those stay as they are. I also thought about calling the ReadDisks list "result", but "disks" matches what it holds. In ReadDisks it is a local and shadows the class's own disks field inside that method. That is acceptable because ReadDisks never touches the field; it only returns the list.

The one place a rename can break callers is C# named arguments. Add is public and its second parameter is optional. Any caller that wrote "def: false" would stop compiling once the name changes, so I need to search the project for named uses of Add, Create and the move methods before I finish. ReadDisks is protected, so any subclass that overrides or calls it probably needs a look too, though a parameter rename alone does not break an override. The loading loop passes false positionally, so it is unaffected.

Nothing else should need to change. The file name, the backup suffix, the version attribute read and the log message text in Save all stay the same. So do the boundary checks, where CanMoveDown returns false at the last index and CanMoveUp returns false at index 0.

Since behaviour must not move, tests should pin down what the code already does. A valid file loads every disk in order. A corrupt or missing main file with a backup present loads the backup's disks. With no backup, the result is an empty or partial list rather than an exception. Add with the flag false does not write the file, and Add with the default does. MoveUp and MoveDown at the ends of the list leave the order unchanged. A build of the whole solution is the quickest way to catch any named-argument caller I missed.